The shared helpers for opening an external map and for running data calls are getting clearer parameter names. The shop details screen still calls them with the old argument names, so it has to follow. Separately, the map layer picker applies the wrong map type for the default and satellite choices.

In the shop details view model, HandleOpenGoogleMaps calls CommonHelpers.OpenMap with the named arguments lat, lon and shopTitle. The branch that fetches full shop details calls TryDataProcessing with showProgress: true. Because named arguments bind by parameter name, renaming those parameters breaks these calls at compile time, even though the values passed are still right. I could switch to positional arguments to avoid this, but that hides which boolean means what. TryDataProcessing already takes several optional positional values elsewhere (true, null, false), so naming the loading flag keeps the call readable. I'll keep named arguments and use the new names, lng and title for OpenMap and showLoading for the fetch. The values and call order stay as they are.

Other callers need the same treatment. The map view model uses the old isSpecialProcessing flag in LoadCategories and LoadFacilities and should be updated to the new name too. That view model also wires SelectDefaultMapType to Satellite and SelectSatelliteMapType to Street, which looks swapped and should be corrected. An unused parking models using there can probably go. Checks should confirm three things. The project builds. The directions button still opens the map at the shop's Lat and Long with its Title. Loading the details shows the loading indicator, and on failure the empty initial details stay in place.